When the framework version string is null or not recognised, the code falls back to the oldest framework version (Version_1__1) and takes the pre-4.0 branch. It should default to 4.0 instead, so that missing or unknown input gets the modern behaviour rather than legacy handling.

The method seeds dotNetVersionEnum with Version_4__0, but Enum.TryParse writes its out parameter even when parsing fails, leaving 0. Zero maps to Version_1__1, so a null or garbage frameworkVersion sends the code down the pre-4.0 path. The existing comment describes exactly this. The intended default was clearly 4.0, so I'll check TryParse's return value and reassign Version_4__0 on failure. I'm not parsing into a temporary, because resetting in the failure branch keeps the code compact. I'll also update the comment so it no longer says the 1.1 fallback is what happens.

One edge case stays as it is. A numeric string like "9" still parses to whatever member has that value, because TryParse accepts numbers. A test should check that null and an unrecognised string yield Version_4__0, and that a valid name still parses to its own member.